The design settings page shows and edits the report's multiplier mark, the four report fonts, the normal font size, the two intro-table options and the arithmetic check with its tolerance. These values are kept with the design settings, but the Word report reads them from the report settings. So whatever the user sets on this page does not reach the report. The page should edit the report's own values and save them on OK. "To default" should reset them too, and that button should be enabled whenever either the design values or the report values differ from their defaults.

Right now the page holds a single working copy, `settings`, taken from `Settings<SettingsDesign>.CopyInstance`. `Rebuild` fills every control from it, each handler writes back into it, and `SaveSettings` calls `Save` and then `Instance.Reload(settings)`. That includes the report-related values: `MultiplierMark`, `Heading1Font`, `Heading2Font`, `FormulaFont`, `LegendFont`, `NormalFontSize`, `IsShowTableInGlobalIntro`, `AllGeometryTableInIntro`, `IsCheckArithmeticErrorInFormula` and `ArithmeticTolerance`. The Word report reads these from `SettingsReportData`, so edits made here never reach it. That mismatch is the bug.

I'll give the page a second working copy, `reportSettings`, taken from `Settings<SettingsReportData>.CopyInstance` in the constructor. Its edits stay local in the same way until `SaveSettings`, which runs the same Save-then-Reload pair for the report settings after the design pair. I'm not folding these values into one combined object or mirroring them across. Two copies that follow one pattern keep each settings type as the only owner of its values, and the page can still be left without changing either `Instance`.

Everything report-related then moves to `reportSettings`. In `Rebuild` that covers the multiplier text box, the button colours and fonts, the font size, the two intro check boxes, the arithmetic check box, and the tolerance with its Enabled state. The matching handlers write there as well. The four font buttons clone from `reportSettings` before opening the dialog and assign `FontResult` back on OK, so Cancel still leaves the stored font alone. `ToFont` now takes `reportSettings`, probably because the font family lives with the report settings rather than in each `SettingsFont`. That signature, and the removal of these properties from `SettingsDesign`, still need a look in the other files. The design-only controls, such as the splitter and bracket marks, `cbLever` and `IsShowValuesOnDiagram`, stay on `settings`.

`btToDefault_Click` has to replace both copies with `CopyDefault` before rebuilding, otherwise the report values would survive a reset. The button's enabled state becomes `!settings.IsDefault() || !reportSettings.IsDefault()`. Without that, changing only a font would leave the button disabled.

One edge case needs care. `nudNormalFontSize` has a Maximum of 50, and the tolerance control's range is 0–50. A stored value outside either range throws, and the catch skips every assignment after it. That includes the `btToDefault.Enabled` line. These values now come from the report settings file, so a bad value there has the same effect it had before. I'll keep the assignment order as it is so the behaviour doesn't change silently. The `updating` guard stays in place so programmatic fills don't feed back into either object.

A test should open the page, change the normal font size and a heading font, save, and check that `Settings<SettingsReportData>.Instance` holds the new values while `SettingsDesign` is unaffected. A second case should change a report value and leave without saving, then check that the instance is untouched. A third should change only a report value, check that "To default" is enabled, press it, and check that both copies are back at their defaults and the button is disabled again.